The shared message popup (UISimplePopup) is registered by several unrelated parts of the main scene: the store and the device-sync part each register the same prefab. Tests that trigger it, such as the mining refusal path, must also build it by hand. It should be available from one place, so that no caller or test has to register it itself.

Right now the store part registers UISimplePopup next to the boost and runic reward screens, and its header comment lists "the plain message popup" among its screens. The device-sync part registers it again, with a comment admitting that other parts may register the same prefab. MiningTests has its own RegisterSimplePopup helper that creates a GameObject and registers it under UIScreenManager.ScreenPrefabPath. It calls the helper in the full-power test because the refusal there shows this popup. The root problem is that nobody owns the popup, so every user copies the registration. Any new caller that forgets to copy it fails.

I'll remove the registration from the store and device-sync parts and update the store header comment. The popup probably needs one owner, perhaps in a shared part of the scene or the test base, and I still need to check which. I'll also delete the mining test helper and its call. That way TheFullPowerRunsItsDurationThenCoolsDownAndBlocksSwitching shows the popup still resolves without help. Store, device sync and the cloud answers all have to keep getting the popup, so I need to confirm each of them still finds it.